The parameter of GetChapterFromStageUnit in StageSelectManager is misspelled as "stagUnit". It is one of several small naming slips across the project that make the code harder to read and search. It should be spelled properly, and the method should behave exactly as it does now.

GetChapterFromStageUnit takes a StageUnit named stagUnit. It walks up two levels of the transform, from the stage unit's parent to that parent's parent. It then compares that object against stageUnitsChapterParentList and returns the 1-based index of the match. It falls back to chapter 1 if nothing matches. The misspelling is only a typo. Renaming the parameter to stageUnit and updating its single use in the parent lookup is all that is needed, because it is a private method's parameter and callers pass it by position. Named-argument calls could break, so I should still check for any.

The method's logic stays untouched, including the assumption that the unit sits exactly two levels under its chapter parent. Fixing that is a separate concern. I'm tidying similar names elsewhere at the same time, such as the loop variable in StageUnit and the scroll method in ConfigCreditCanvas. A compile is the real check, and a simple chapter lookup test should still return the same values.